When a list row widens and a stretched cell has to share the extra width with an overlapping stretched neighbour, a stretched cell nested inside it should follow that reduced growth and stay within its parent. This case needs a regression test so the behaviour cannot quietly break.

ListCellLayout resizes cells anchored Left|Right when the row width changes. The hard case is a stretched cell that overlaps another stretched cell: it cannot take all the extra width. In this test the row is 300 wide with three cells. The parent spans 0–200. The neighbour starts at 150 and runs to 300. The child sits at 10–140 inside the parent. When the row grows to 400, I expect the parent to end at 250, so it gains only half of the extra 100. Whether the child currently gets this right still needs a look. The risk is that it stretches against the row rather than against the parent's actual growth.

No layout code changes here; I am only adding a test in the existing test class. It builds that three-cell row, calls Layout(400, 40), and asserts two right edges: the parent at 250 and the child at 190. The child's 190 is its original 140 plus the parent's 50. If the child were stretched against the row, it would end at 240 instead. That would still be inside the parent, so checking containment alone would not catch the error. Checking exact edges catches both the parent's share and the child tracking it.